The tile-move routine in GameMain is hard to read because of two local names. The variable that records what kind of move happened is called as if it were a boolean, yet it holds three states: nothing, a merge into an occupied cell (which adds score and skill and flashes the tile), and a plain slide into an empty cell. The flash tween variable is also misspelled. I want these locals renamed so they say what they hold, with gameplay unchanged: the same scoring, skill gain, tile colours, slide animation and merge flash.

In the replace step, the code decides what kind of move is happening before it changes GameNumber. If the destination cell already holds a number, the move is a merge and the flag becomes 1. Otherwise, if a GameItem exists at the source, it becomes 2, a slide into an empty cell. It stays 0 in every other case. After that it adds the source value into the destination and clears the source. On a merge it adds the new destination value to MyScore and MySkill. Then it sets the label background from ColorList, sets the flash tween's EndValue to the same colour, and, when the flag is 1 or 2, runs one of two RelativePosition tweens. Only the merge tween plays the flash in its OnCompleted callback.

The flag is named REPLACE_BOOL, which suggests true/false even though the code branches on 1 and 2. The all-caps style also makes it look like a constant, not a local. I am renaming it ReplaceType, because it names a kind of move. I considered an enum, which the three values would suit, but that means a new type for one method-local value. A rename keeps the change small. The existing comment above the declaration already explains what 1 and 2 mean, so it stays as it is. TweenFalsh becomes FlashTween. The merge tween's OnCompleted lambda captures this local, so the rename has to reach inside the closure too. Otherwise the code will not compile, or worse, it could bind to some other name.

While I am on the EndValue line, I am dropping the explicit (Color32) cast. EndValue on a dfTweenColor32 is presumably a Color32. ColorList is probably a list of UnityEngine.Color, and Unity has an implicit conversion from Color to Color32, so the cast looks redundant. I need to check the declared element type of ColorList before removing the cast. If ColorList held some other type without an implicit conversion, the line would stop compiling. The BackgroundColor assignment on the line above already takes a ColorList element without a cast, which suggests the types line up, but I still want to confirm it.

Behaviour should be identical afterwards. A test or a manual play-through should confirm a few things. Merging two tiles still adds the merged value to score and skill, and plays the move tween followed by the colour flash. Sliding into an empty cell moves the tile without a flash and without changing score. A move where the flag stays 0 runs neither tween. The flash still ends on the colour for the tile's new number.